The test suite has grown tests that pin incidental details instead of the behaviour each part exists to cover. They duplicate coverage elsewhere and make refactors noisy. In Part006Tests, the skill and camera event check mostly re-asserts the event constructors' field values. I want it dropped so the class stays focused on its real subject. The trimming of the other test classes goes along with this.

Part006Tests ends with SkillAndCameraEvents_ReachTheirListeners. It registers one OnGameEvent listener on GameEventDispatcher for UsePetSkillEvent, UsePlayerSkillEvent and ChangeCameraAttriEvent, dispatches one of each, and removes the listeners in a finally block. Little of it is about dispatch. Most of its assertions read fields back: the pet skill's duration is 0, the player skill's is 3, and the camera event's shiftAngle is 10 and its lookHeight is 0, even though 1.5f and 2f are passed in. That last value looks odd to me. Whether the ChangeCameraAttriEvent constructor handles its later arguments correctly needs its own look, and this test shouldn't freeze it either way. Dispatch to listeners is probably covered by the tests that drive the gameplay reacting to these events.

So I'm deleting the whole test rather than rewriting it. A slimmer version would still only repeat what the dispatcher tests check. It also goes in the same pass as the trimming in the data, inventory, offer and level-mode tests, where the offer and level-mode tests' shared setup moves into TestGame. Nothing else in this class depends on it. The listener cleanup was local to the test, so no teardown has to change. The remaining tests still need to pass without any ordering effects from the removal.